The menu round-trip tests fill every writable property of an item by reflection, but the same loop appears twice and the copies have drifted. The web-controls test gives each string a quote and an ampersand, while the plain menu test stores only the bare property name. That test makes up for it with a hand-written "Open" item carrying a quoted title, a URL with an ampersand and a quoted tooltip. I want both tests to fill items the same way, so XML escaping is covered for every string property of both item types and the filling logic lives in one place.

Right now the menu round-trip test builds a "full" MultiMenuItem by walking typeof(MultiMenuItem).GetProperties(). It sets each writable string property to its own name and each writable int property to a counter that goes up from zero. SavedWebControlsItemReadsBackTheSame runs the same loop over UIMultiMenuItem, except that it sets each string to the name followed by a space, a quote and an ampersand. Because of that difference, only the web-controls item checks escaping on every string property. The menu test checks it only through the "Open" item's text, URL and tooltip, which is a narrower and somewhat arbitrary sample.

I'll pull the loop into one static helper, SetEveryProperty, which takes an object and reflects over item.GetType(). That way one routine serves both item types. I'll keep the quote-and-ampersand suffix, since it is the stricter of the two versions. The full MultiMenuItem then checks escaping across all its strings. The counter stays local to each call, so every int property still gets a distinct value and a swapped field would show up. I'm passing object rather than using a generic because the type only matters through GetType().

With the full item now covering the awkward characters, I can turn the "Open" item back into a plain item with text "Open" and URL "open.aspx". It keeps Enabled = false, which is the point of that item, so the disabled flag is still checked without also carrying escaping checks. The old comment above the loop becomes the helper's comment, updated to mention the quote and ampersand.

One edge case: the helper only touches properties whose type is exactly string or int and that have a setter. Properties of other types keep their defaults, the same as before. If either item type has a writable string property that the serializer does not write, the round-trip comparison on the menu side might now fail in a new way. That is worth a look when the tests run. The tests should still pin down that every string and every int value survives saving and reading back unchanged, with and without compression, and that the disabled and hidden items keep their flags.